Every menu item that opens a web page (report a bug, suggest a feature, project webpage, the journal article) carries its own copy of the Windows-versus-Unix check for launching a browser. The copies should be folded into one shared behaviour, so that fixing or changing how links open happens in a single place.

Right now each click handler, including reportABugToolStripMenuItem_Click here, checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it calls Process.Start with xdg-open and the URL. Otherwise it hands the URL straight to Process.Start and lets the shell pick the browser. The URL is also written out twice in each of these lines. The same pattern appears in at least four handlers across two files, so the copies can drift apart and are easy to mistype. I'll add one static helper, openUrl, that takes the URL, next to the other shared static helpers like getPluginDir. Each handler then becomes a single call that passes its URL.

I'm keeping the platform check exactly as it is. The goal here is to remove duplication, not to change behaviour. That means the bare "www.project-site.example" link without a scheme still works or fails the same way it does today. That link probably deserves a separate look. Since these handlers start external processes, a test is best kept to confirming that each menu item passes its exact URL string to the helper, unchanged.